The render filter dialog still assumes the old render modes. It falls back to DisplayColor when nothing is chosen or Display is unchecked, and it switches transparency off for the two transparent display modes. The renderer now defaults to Rhino's own view and its modes were renamed. The dialog should match that: fall back to the default Rhino view, and keep the transparency controls usable.

Right now the dialog's `_renderMode` field starts at `RenderMode.DisplayColor`. `SetRendererSettings` writes `DisplayColor` to `ObjectRenderer.RenderType` whenever `Display` is unchecked. The constructor sets `_enableTrans` false when the mode is `DisplayTransparent83p` or `DisplayTransparentByType`. The renderer's own default is `RenderMode.DefaultRhinoView`, and `RenderBy` now falls back to that when a mode is disabled. So the dialog's fallback no longer matches what the renderer considers "off". The commands now pass `ByFaceType`, `ByFaceNormal` and `ByFaceBoundaryCondition`, and the two transparent display modes probably no longer exist in the enum, so that check has to go.

I'll point both the field initializer and the unchecked-Display fallback at `DefaultRhinoView`. That agrees with `RenderBy(mode, false)` and `Reset()`. I'll set `_enableTrans` to true unconditionally rather than rebuild a list of transparent modes, since none of the remaining modes is transparent by itself. The comments need the same update.

A test should check that with Display unchecked, `RenderType` ends up as `DefaultRhinoView`. It should also check that transparency is enabled for each of the face modes. Other references to the old enum names elsewhere still need a look.